The example scenes that are built in code are missing pieces the host expects. There is no Vive camera rig or Vive first-person avatar, no cursor sprites for the pointer, and no floor for avatars to stand on. Avatars also cannot move, do not share where their user looks, do not turn their name label toward viewers, and wear no logo. The example should supply all of this so the host runs end to end.

Right now the scene setup registers the camera-dive, third-person and first-person avatar prefabs, then goes straight on to the spatial UI prefabs. Nothing is registered for a Vive viewer. The main scene builds BtnClickSound and Root and then the panel manager, so avatars spawn with nothing under them. The avatar builder ends after adding the Selector node, which leaves the controller, the PhotonView and the name label in their default state. That explains the missing movement, head look and label facing.

I'm keeping these extras in a separate partial of Scenes and calling them from three spots. RegisterRigs runs next to the other actor prefabs. Floor runs right after Root. AvatarLooks runs at the end of the shared avatar builder, so both the 3P and 1P avatars get it. That keeps the existing builders short.

The ActorIK setup only applies when a VALNODEXActorController3P is present. It relies on the DummyCamera and DummyLookAt children already existing. I still need to check that the 1P avatar builder actually goes through this shared builder.

A test should check that the Vive prefabs and the three cursor resources are registered. It should also check that the floor sits below the spawn spots. Finally, it should confirm that a spawned 3P avatar has CanMove set, ActorNetwork observed, and an ActorIK with both dummies wired.